The shared infrastructure (bindings, commands, annotations, validation) now lives under the Csc.Infrastructure namespace, but the indicator detail view model still refers to Garvanex.Infrastructure, so the shell no longer builds. The view model needs to compile against the relocated library and keep validating the same way, with the title check still blocking an invalid indicator.

This view model imports Garvanex.Infrastructure and its Annotations, Bindings, Bindings.Commands and Validation sub-namespaces. In its constructor it writes out Garvanex.Infrastructure.Bindings.ValidatableViewModel.ValidationType in full three times. The view model itself is set to Validate, and the Title and Color sub-properties are set to DetectChanges and registered as sub-models. Now that ValidatableViewModel and its ValidationType enum are declared in Csc.Infrastructure.Bindings, every one of those references breaks. The fix is to point the usings and the three qualified names at Csc.Infrastructure. Garvanex.Shell.Properties and the view's own namespace keep their Garvanex names.

I could introduce a ValidationType alias, as the time-series editor does, but keeping the full qualification changes less in this file. The full name probably also avoids any clash with the Validation property being assigned. The behaviour depends on the enum keeping its meaning. DetectChanges alone means a sub-property only tracks changes and runs no rules, while Validate runs the rules, including the title rule on the view model. Other shell files that import the old namespaces have to move too. A test should pin down two things: DetectChanges-only validation passes with no rules run, and an empty title makes Validate return false.